The binder coverage form code still builds its additional-interest mappings (the pairs that tie an interest type such as "Mortgagee" or "Loss Payee" to its PDF checkbox field) with the old OBTEDEX.Collections tuple type. That type is being retired across the Acord form code in favour of the framework's own tuple, and shared helpers are moving to the USD libraries, so this file needs to follow. Binder PDFs must still tick exactly the same interest checkboxes as before, on both the main page and the overflow pages.

This file calls myF.PDFAdditionalInterestFields in two places. Each call passes a list of OBTEDEX.Collections.Tuple<string, string> pairs that map an interest label to a field name. The first call, per AI_Page, lists five types: Mortgagee, Additional Insured, Loss Payee, Lienholder and Employee As Lessor. The second lists only Mortgagee, Loss Payee and Additional Insured. The same lists are being moved to System.Tuple in the policy change request, property coverage, certificate property and certificate holders forms. The certificate holders form also changes its DivideBySpace arguments to System.Tuple<int, Font>. So PDFAdditionalInterestFields probably now expects a List<System.Tuple<string, string>>, and this file stops compiling until it follows.

I switch each tuple to System.Tuple and keep every label, field name and count as it is, including the three-item list. I write out System.Tuple in full rather than using a bare Tuple. The file already imports System, and I am also bringing in USD.Collections, which is probably where whatever this file still uses from the old collections namespace now lives. If that namespace defines its own Tuple, a short name would be ambiguous, and spelling it out avoids that. The other forms use the same style. Where the new using line sits among the others makes no difference.

One thing needs a look before I rely on this. System.Tuple is immutable and compares by value. If PDFAdditionalInterestFields, or anything it calls, ever wrote to a tuple's items or depended on reference equality, the behaviour would change. Reading Item1 and Item2 behaves the same either way. Other uses of OBTEDEX.Collections or OBTEDEX.Common in this file, such as States.GetAbbreviation, which the policy change request form now calls through USD.Common, also need checking. A test should render a binder with several additional interests spread across more than one page. It should confirm that each interest type ticks its matching AI_ checkbox on both the main page and the overflow pages, and that the three-item list still covers only those three types.